Two test files each carry a private copy of the same helper. It runs an action, captures every message box that action opens, and returns each box as "caption: text". Because Mono draws the message text itself, both copies read it out of the box in the same way. One copy is called Messages and the other Boxes. Duplicated test plumbing drifts over time and has to be fixed twice. We want one shared way in the common UI test helpers to collect message-box captions and texts, and both test files should use it so their assertions stay the same.

Right now this test class has a static Messages(Action) helper. It builds a list, calls Ui.Dialogs with a callback that appends d.Text plus ": " plus Ui.Get<string>(d, "msgbox_text"), and returns the list. The other test class has Boxes(Action), which is the same logic under another name. Both exist only because Mono renders the message itself, so the text has to be read from the box's msgbox_text member and not from a child control. That workaround belongs next to Dialogs in the shared Ui helper class, not repeated in each fixture.

I'll add a public static MessageBoxes(Action) to Ui, right after Dialogs, with the same body and the same "caption: text" format. The existing assertions are StartsWith("MIDI Error: Error Opening MIDI Input device."), StartsWith("Error!: "), the exact "Output not Selected: You must select a Midi Output first!", and the preset and "File Not Found" checks in the other file. All of them depend on that exact separator and on boxes coming back in the order they open, so the shared version must not change either. I'm not making it a parameterised Dialogs overload or changing what Dialogs returns, because other callers probably rely on Dialogs as it is. A separate named helper keeps those callers untouched.

Then I'll delete Messages here and Boxes in the other file, and point every call site at Ui.MessageBoxes: the startup MIDI error pair, the bad MIDI file, the thru-without-output case, the preset save, and the two MRU file-not-found cases. The doc comment above the old Messages stays. Click stays. The System.Collections.Generic using may still be needed for the List<string> boxes local, so I'll check before removing any imports. No new tests are needed, because the existing assertions already pin the format, the count and the order.